When a stock order fills, the notification shows the traded symbol instead of the symbol the user entered. For example, BRK.B appears as BRK/B. Because of this, the ticket that placed a BRK.B order does not recognise its own fill and says nothing. Stock fills should carry the stock's own symbol. Option fills should still carry the traded OSI symbol.

The notification source builds an OrderEvent from each execution report. For the symbol it uses report.TradedSymbol ?? report.Symbol. For a stock like BRK.B the report's TradedSymbol is BRK/B, so the event says BRK/B. The ticket handler, TicketViewModel.OnOrderExecuted, probably matches the event symbol against the ticket's own Symbol. That match fails, and the BRK.B ticket never gets its "Executed" message. Options are the one case where the traded symbol is what the ticket shows. I plan to branch on report.SecurityType.IsOption(). Options keep TradedSymbol, still falling back to Symbol when it is null. Every other security type uses Symbol. I prefer this to stripping or translating the slash. It leaves the symbol choice with the security type, and it stays correct for other venue spellings. IsOption() comes from BaseUtils.Markets, so that file needs the using.

The test should dispatch a stock fill (Symbol BRK.B, TradedSymbol BRK/B, CommonStock) and an option fill (Symbol IBM with an OSI TradedSymbol). It should assert that the events carry BRK.B and the OSI string respectively. Then it should feed the BRK.B event to a ticket whose Symbol is BRK.B. OnOrderExecuted is non-public, so the call goes through reflection. The check is that MsgPayload reads "Order: C3 Executed 10 BRK.B MKT". That pins down both the symbol choice and the end-to-end effect on the ticket.